Two glow behaviours are broken in the Debug scene. A scene glow set to fade when the camera is out of its visibility range never fades out and stays drawn. A car glow with auto-disabling never lights up, even when the camera is close and facing it, so headlights stay dark. Both should match their settings: out-of-range fading glows end up hidden, and in-range car glows light to their initial intensity. The Debug-scene test should cover both cases.

In wsSceneGlow.fadeIntensity the two branches are swapped. When autoActiveState is true, the stop check compares current against overrideAd, but the lerp moves current toward wanted whenever autoActiveState is false. So a hidden glow lerps toward wanted and only stops at the wrong target, and it never settles at overrideAd. I am flipping both conditions so that a hidden glow fades toward overrideAd and a shown one fades toward wanted. In wsCarGlow the auto-disabling branch sets both current and wanted to 0. The fade then has nothing to raise intensity to. Keeping current at 0 and setting wanted to Intensity.initial lets the glow start dark and still come up once the camera is in range. I am keeping the two-decimal rounding in the stop check as it is.

The test extends the existing lighting test in the Debug scene. I add a wsSceneGlow with Fade for both the disable type and the intensity type, a changeSpeed of 30 and a visibilityRange of 5. After the existing 0.3 s wait, its renderer should be disabled. I also add a wsCarGlow with Instant auto-disabling, and its renderer should be enabled. I turn the camera 180° about Y so the headlight is probably seen head-on, assuming the car glow checks facing. I still need to confirm that the near and far assertions hold with the turned camera.